In the scripted command runner, clicking a GUI button that does not exist fails without a word, so a test cannot tell a missed click from one that worked. Pressing a named object can also pass a stray depth value into the press. Missing buttons should be reported, and presses on objects should be flat screen points.

Today the "click" command calls Engine.ClickGui with the button name and a count n, runs a frame, and says nothing if no such button was drawn. Tests now start scenes fresh and read whatever Console prints, so a silent miss looks the same as a good click. After the frame I can count the entries in Engine.gui that match the bracketed name, and print "No GUI button" plus the name when there are fewer than n. Checking after the frame means it reflects what was drawn. Whether gui holds the frame that was clicked or the one after still needs a look.

For "press" on a named object, WorldToScreenPoint returns a z that is the depth from the camera. The coordinate form of press already uses z = 0. I'll zero z in the same way so the two forms agree, and drag offsets computed from screen points stay planar. When the object isn't found I break early instead of nesting the call. A test should click a missing button and expect the message, and press a block by name and then drag it.